Copying a group in the map editor can close an undo composite command that the copy operation did not open. When a caller already has a composite in progress, the copy ends it early and breaks undo grouping. The copy should only close what it opened.

The copy-group code adds an AddGroupCommand to the CommandHandler. If no composite is being built, it starts one under CHANGE_COPYGROUP, then walks the child nodes of origGroupNode. At the end it calls EndCompositeCommand whenever BuildingCompositeCommand is true. That check cannot tell whether the composite is ours. When an outer caller already started one, we skip starting, but we still end it. The outer composite gets cut short, and whatever the caller records afterwards probably lands outside its undo unit.

The fix is to remember in a local flag whether this method started the composite, and end it only in that case. Checking the handler's state again at the end cannot tell the two cases apart, so the flag is the simple correct form. A test should copy a group both with and without an outer composite active. It should check that the outer one is still building after the copy returns, and that a standalone copy is closed as one undo unit.